When several darts are thrown at once, they all end up following the path of whichever dart was set up last, because every dart reads the same shared start and end points. The flight delay and arc height also come from the previous dart's start point rather than the dart's own. Darts currently start with zero launch speed, so the flight calculation divides by zero and positions break. The sideways offset also comes out wrong. Each dart should fly its own arc from its own start to its own target, with a sensible speed, delay and height.

Right now `Init` writes the start and end into the static `srcPos` and `dstPos`, and `UpdateObj` reads those statics every frame. Every `CDart` shares them, so the last `Init` call redirects all darts in flight. Worse, `dist` is computed from `srcPos` before it is overwritten, so `fWaitSecond` and `fHighLimit` come from the previous dart's start point. `V0` is hard-set to 0. That makes `T`, `H` and `Smax` all 0, and `UpdateObj` then divides by `Smax` and by `H`. Separately, `Vector3.Angle` returns degrees, but the result goes straight into `System.Math.Sin`, which expects radians, so `p.z` is wrong.

I will give each dart private `flightSrc` and `flightDst`, set them in `Init`, and make `UpdateObj` use them. I am keeping the static fields and still writing them, because other code probably reads them and I have not checked every caller yet. Making them fully instance fields would be cleaner, but it risks breaking those readers. `dist` will be measured from the `srDst` argument, so the delay and height belong to this dart.

For `V0`, I will pick the value that makes the projectile range equal the straight-line distance: sqrt(dist · G / sin 2θ). With `Sita` at π/4, sin 2θ is 1, so this stays well defined. `T` and `H` then become non-zero and follow from it. I still need to confirm how `Smax` is derived further down, so that it really equals `dist` and the x scaling maps the arc onto the gap between the points.

The angle fix is a degree-to-radian conversion with `Mathf.Deg2Rad` before taking the sine.

A test should set up two darts with different endpoints, one after the other. It should check that each dart's trajectory uses its own points and its own `fWaitSecond`. It should also check that `V0`, `T`, `H` and `Smax` are positive and finite for a non-zero distance, and that no position component becomes NaN or infinite during `UpdateObj`.